The connection knowledge profile persistence module does not compile. The editor-baseline routine names its parameter after a reserved Visual Basic keyword. The project needs to build again without any change in how editor baselines are remembered or which values overwrite the item snapshot.

RememberEditorItem takes an editor key, an item and a dictionary of values as the editor shows them. It drops any old baseline for that key, snapshots the item with JObject.FromObject, and writes each dictionary entry over the snapshot, storing null entries as JValue.CreateNull(). The parameter is called `overrides`. VB is case-insensitive and `Overrides` is a reserved modifier, so the declaration is rejected. The SQL safety service has the same kind of clash, a local named `structure`, which also needs a non-keyword name.

I could escape the name as [overrides], but bracketed identifiers are easy to misread and keep the keyword look-alike. I would rather rename it to editorValues, which says what the dictionary holds, and update the summary comment to match. Callers that pass the argument by position are unaffected. Any caller using a named argument with the old name still needs a look, and `overrides:=` would not have compiled either. Behaviour stays the same: a Nothing key returns early, a Nothing item leaves the baseline cleared, and a Nothing dictionary skips the overwrite. A test should check that a null editor value becomes a JSON null in the stored baseline.